The SMART on FHIR helpers no longer fit the newer version of the OpenID/OAuth client library we depend on. Its discovery response type has been renamed, and building responses from a raw JSON string is no longer how it works. Discovery and token responses must keep parsing correctly, and the discovery policy must still apply, so endpoint lookup and token handling keep working after the upgrade.

Today `ToDiscoveryResponseAsync` and `ToTokenResponseAsync` read the body as a string and pass it to the `DiscoveryResponse` and `TokenResponse` constructors. The policy goes into the discovery constructor. The newer library uses `DiscoveryDocumentResponse` and expects responses to be built from the `HttpResponseMessage` itself, so I will call `ProtocolResponse.FromHttpResponseAsync<T>`. The discovery call keeps passing the policy and keeps `ConfigureAwait(false)`. I prefer this to rebuilding the objects by hand from the JSON string, because the factory is the library's supported path and probably also fills in HTTP status and error details. Every place that declares `DiscoveryResponse` also has to switch types: the endpoint resolver's two lookups, `GetDiscoveryDocumentAsync`, and the two HTTP GET paths.

One edge case needs a look. The comments say the status code is ignored and the body parsed regardless. The factory may now treat non-success statuses as errors on its own, so I need to check that and update the comments if it does. Tests should pin down four things: a valid discovery document gives the token and jwks endpoints, a policy violation shows up as `IsError`, a token body gives the access token, and an error status or body gives an error response and not an exception.